The Tai Xiu UI tests carry their own copies of the setup every client test needs: starting a server on free ports and adjusting its state under its lock, resetting the client's leftover statics, waiting for the connected lobby, finding and activating a view, creating an account and logging in through the lobby form, and reading the screen text. The Mari and other UI tests carry near-identical copies that have already drifted apart. These steps should be written once, in the shared test world, so every game's tests behave alike and a fix to one step reaches every test that uses it.

Right now the Tai Xiu test class opens each test with `Fresh`. It calls `GameServerHost.Start(World.FreePortPair(), 1)`, takes `server.Sync`, and stretches the round timers to 3600000. It turns off house bets, clears the Ring and Xu room bets, and resets the storm pool. It then nulls the `IncomeMessageProcessor` and `OutgoingMessageProcessor` singletons, clears `isCheckingDisconnect` by reflection, clears `ClientConfigs.User`, builds a `World`, waits for the Lobby scene and a CONNECTED network state, and runs 0.3 seconds. `LogIn` creates the account, activates `LobbyLoginView` through a local `View<T>`, types the name and password, clicks login and waits for the user. `Screen` is a thin wrapper over `Player.Show`. The Mari tests hold their own versions of `InLobby`, `View<T>`, `LogIn` and `Screen`, and they already differ. Mari's `View<T>` has no fallback when the view is missing, while this one creates a bare GameObject. Mari's `LogIn` also builds the button name with a string `Replace` and takes a money argument.

The root problem is that these copies drift. I would rather put each step on `World` once. The World constructor already resets `isCheckingDisconnect`, `TopManager.Instance` and `ClientConfigs.User` before it starts the player, and it probably clears the message-processor singletons just above that. The manual reset in `Fresh` therefore only repeats work the constructor does, and I can drop it. The constructor now falls back to a `StartServer()` and a fresh prefs path. A `StartServer` that takes a setup action on the state, applied under the lock, lets each test class express its tweaks as a lambda. Tai Xiu's tweaks become `s => { ... }` and Mari's becomes `s => s.PotPushSeconds = 0`.

The lobby wait moves into `World.InLobby()`, which returns the world so it can chain. `Fresh` then reduces to `new World(server).InLobby()`. Login splits into `NewUser`, which creates the account under the lock with a default password of "secret1", "Ba " + name as the display name, and an optional setup callback. It also splits into `LogIn`, which drives the form, and `LogInAsNew`, which does both steps. The setup callback is what lets Mari set money and lets the XES/XHK tests open a session without their own locking. Each Tai Xiu call becomes `world.LogInAsNew("taixiuNN")`, and the returned `User` is unchanged.

`world.Screen(...)` replaces the local helper. It catches `InvalidOperationException` from `Player.Show` and returns an empty string while nothing is open. That is a real change for the `Until` polls on "DialogManager": before, a poll that ran before the dialog existed could throw instead of simply waiting. With the new version, those waits for the refusal and the storm-registration messages should be steadier.

I still need to check which `View<T>` the shared login uses. `using static Tests.World` implies `View` is a static on `World`, and whether it keeps the create-if-missing fallback matters for tests that open a view the scene lacks. I also want to confirm that `StartServer` applies its setup before the room ticks, since `Fresh` relies on the long timers being in place before any round moves. Once both are confirmed, the now-unused usings for reflection, SceneManagement, UI, PathologicalGames and the Object alias can go, and nothing in this file should need them.

The existing facts are the check. Each test still logs in a fresh named account, opens Tai Xiu, and asserts the same bets, refusals, pay amounts and storm pool values. If they pass unchanged against the shared helpers, the refactor holds. The refusal waits are also worth watching: they should now wait quietly through the moment before the dialog opens.